The swing-pumping helper in the summer tests always waits one second before it starts pushing, so it only works right after a scene fade. Make it usable at any point in a test, so callers can pump a swing whenever they need without an unwanted delay.

Right now `pump` calls `program.run (1)` before playing its push sequence. Its comment says it acts "after the fade", so that one-second run is probably there to let the summer scene's fade finish before input starts. That hides a timing assumption inside a helper whose real job is to send the alternating Vertical=1 and Vertical=-1 pushes `swings` times. Any caller that is already past the fade, or that wants to pump twice in a row, gets an extra second of idle time that can throw the pushes out of step with the swing.

I'll move the wait out to the caller. The test that loads `scene.summer ()` will call `program.run (1)` itself before `pump (3)`, so that test runs exactly as before. The comment drops "after the fade", and `pump` becomes only the push loop. Other callers of `pump` still need a look, because any that relied on the built-in wait will need their own `program.run (1)`. The test should still check that the scene ends up at "fall" within 30 seconds.